On devices whose system locale uses a comma as the decimal separator, such as German or French, the numbers in our XML data files are misread. The values are written with dot decimals, for example red="0.5" or bex="0.25". On those devices the landmark and category colours, view angles, yMod offsets and bounding boxes come out wrong, or parsing throws. Every device should read these attributes the same way, whatever its regional settings, so that the asset list looks and behaves identically everywhere.

The constructors in this file read their numeric attributes with plain Convert.ToSingle on the string from reader.GetAttribute. The category constructor reads red, green and blue into a Color. Landmark reads the same colour channels, then the optional anglex, angley and yMod values. It also builds a Bounds from bcx/bcy/bcz as the centre and bex/bey/bez as half-extents, which it doubles into the full size. The single-argument Convert.ToSingle parses with the current culture. That is the root cause. Data authored with dot decimals is read under whatever separator the device uses.

Under a comma culture, "0.5" can fail with a FormatException. Worse, the dot may be taken as a group separator and the string read as 5. Either outcome breaks the colours and the geometry. I want parsing that does not depend on the culture. The XML is a fixed data format, not user input, so it should be read with the invariant culture.

I could set the thread's CurrentCulture to invariant at startup. That would also change how the app formats numbers and dates shown to users, and the app is localised through Localizer. I could also switch to float.Parse with explicit NumberStyles, but that changes how null attributes behave. Convert.ToSingle(null, provider) still returns 0, so the existing comments stay true: a missing red/green/blue channel reads as 0, and the bounds fields do the same. So the narrowest fix is to pass CultureInfo.InvariantCulture to each existing Convert.ToSingle call and add the System.Globalization using. The optional anglex/angley/yMod keep their null checks and stay 0 when absent. The doubling of the half-extents is unchanged.

The same single-argument pattern appears in other loaders and needs the same treatment there. That covers the labelStyle colour and alpha, the label px/py/x/y positions, and the lspc, angle, sx/sy, ovr, bfMin/bfMax and bracket sizes. It also covers the xScale/yScale/zScale values in SystemLoader, whose comment currently says the parse follows the current culture, so that comment has to be corrected. I should also search the project for any other Convert.ToSingle, float.Parse or double.Parse calls on data strings that I haven't covered yet.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a Landmark element. Suitable values are red="0.5", bex="0.25", anglex="12.5" and a negative yMod. It should then assert that the colour channel is 0.5, the bounds size on that axis is 0.5, and the angle and offset match, with no exception. A second case should leave out the optional and colour attributes and confirm they come out as 0. Repeating the test under the invariant culture should give identical results.